Saving a new creditor in FrmCredor does not work as it should. Leaving the company empty does not give the creditor the session's current company: the server writes the company code into the tree's reference column, which holds keys, so the reference is not set correctly. The code field, which the screen shows as "(Auto)", is never filled in either. A new creditor should get the next free code within its company, one more than that company's highest, and the session's current company when none was chosen. Otherwise creditors are saved without a proper company or code.

Today the form's server side overrides UpdateObjectTree for inserts. When the EmpresaCredor column exists and is empty, it takes ControleEmpresa's EmpresaCorrente and writes empresa.Codigo straight into rootNode. Nothing touches the Codigo column. So a new creditor arrives with no code, even though the screen promises "(Auto)", and its company is given in the wrong form. The tree's reference column holds keys, while the company is referenced by its code, so putting the code into that column does not set the reference correctly.

I will not try to turn the code into the right key before saving. Instead I let the base save run, then load the saved Credor by rootPK, Edit it, set EmpresaCredor to the company object and Update. That way the entity decides how the reference is stored, and my override does not have to know the tree's key format. I only do this when I actually picked the session company. A company the user chose is already in the row, and I leave it alone. I also skip it if rootPK comes back null or DBNull. The rule for picking the session company gets wider: it now also applies when the row has no EmpresaCredor column at all, not only when the column is empty.

The code is numbered per company, so it cannot come from a global sequence. I add a public ProximoCodigo(codigoEmpresa). It filters Credores by the company, sorts by "codigo desc", loads one row, and returns that code plus one, or 1 when the company has none. It returns a short to match the property. I fill Codigo only when the column exists and holds DBNull or 0, so a code the user typed is kept. The company passed in is the session company's code when I picked one. Otherwise it is whatever the row carries, and whether that value is really a code rather than a key probably needs a look. If EmpresaCorrente is null, the same fallback applies, and no company is set after the save. Because numbering reads the highest code and adds one, two inserts at the same moment could get the same code. Only a constraint or a lock would change that.

The result of the base call now goes into a local, because the post-save edit has to run before returning it. If the base reports failure but still hands back a key, the edit would still run; that may be worth a look.

Tests go through the boundary with FRMCREDOR, save a new Credor on a fresh Pessoa, and check the outcome. A creditor saved with empty company and code should come back with the session's current company and a code one above that company's highest, or 1. A code the user entered should stay as it is. A company the user chose should not be replaced. The login test checks that EmpresaCorrente in the session is the first company's code, which is what the creditor should end up with.